Several source files in the SDK, FESDK and UI layers carry using directives that are no longer needed. Some also import a static class as if it were a namespace, which the compiler rejects. The wanted result is import lists that contain only what each file uses, so the code builds cleanly and the real dependencies are easy to see.

This file, in the Lorvolin.PRIVATRA.ICV.SDK namespace, imports Lorvolin.PRIVATRA.ICV.APFW.Common and Lorvolin.PRIVATRA.ICV.APFW.Common.Data. It also declares a ClayLib alias for Lorvolin.PRIVATRA.ICV.APFW.Data.ClayLib. I think none of these is used here any more. I'll drop all three and keep the BESDK, FESDK, APFW, APFW.Core, Authentication and Drawing imports. Before I do, I still need to check that no unqualified type from those two Common namespaces, and no ClayLib-qualified name, remains in the file. If one turns up, the file will fail to build, and that failure is the check.

The same cleanup applies to the related files. AVVDef, FEDef and DrawUtil are imported as namespaces where they are types, so they should become using static rather than be deleted. The clearest thing a test can pin down is that the whole solution still compiles with no missing-type errors. Behavior should not change, because apart from import lists only a private nested constants class and an empty enum are added.